For MH promotion plans with an item range, a sale line currently qualifies whenever its item number appears anywhere inside the plan's Buy_Item text. The result is that an item whose number is part of another listed number, such as a prefix, wrongly gets the promotion. Buy_Item lists several item numbers separated by "|". An item should qualify only when its number exactly equals one of those entries.

In this file, four places decide whether a sale line belongs to an MH plan. Three of them check `rule_no == "MH"` together with `range_flag == "I"`, and one checks `rule_no == "MH"` alone. All four skip the line when `master.Buy_Item.ToUpper().Contains(t.item_no.ToUpper())` is false. Buy_Item holds several item numbers joined by "|", so a substring test lets item "123" match a list that contains only "1234". The code comment already admits this. The fix is to split Buy_Item on "|" and require a case-insensitive exact match against one entry.

The saleflow-based check in the other file still uses a substring test too, and is to call an `IsExists(item, list, true)` helper. I reuse that same logic here through `PromotionHelper.IsExists`, so both files read the list the same way and I don't write a second parser. I still need to confirm what the third argument does, presumably case-insensitive matching, and how the helper handles blank entries, stray spaces and a null Buy_Item. The old `ToUpper()` calls would have thrown on null, so the helper should either match that or be safer. Tests should cover a prefix item that must no longer match, an exact entry in any position, a match that differs only in letter case, and a Buy_Item with a single item.